The licensing model class builds each server request with the HTTP helper's `DataStream` type, but almost every method spells it out in full as `renlaVio.Common.Http.DataStream`. One method even mixes a fully qualified declaration with an unqualified constructor call. This makes the request code noisy and inconsistent, and harder to scan when comparing the similar request methods. I'd like every request method to refer to the type the same short way, with no change in behaviour. The same tidy-up applies in the HTTP helper code, where the proxy helper is named in full inside its own namespace.

Each request method in this class follows the same shape. It builds `urlCmd` from site identifiers, an installation id or key, and sometimes a URL-encoded user name. It then creates a `DataStream` over that URL, sets `IgnoreSentinelNotFound` to true, and checks `ErrorPending()` before reading the result. The only part that varies in form, rather than meaning, is how the type is named. Most methods write `renlaVio.Common.Http.DataStream` on both sides of the declaration. The last method writes the full name on the left but a bare `new DataStream(urlCmd)` on the right.

That last method tells me the short name already resolves in this file. It probably comes from a using directive for `renlaVio.Common.Http`. So the long qualification is redundant everywhere else. It isn't there to settle a clash. It just makes the eight call sites harder to compare at a glance. Because the code is repeated, anything that makes the differences between methods stand out, such as which query parameters each one appends, is worth having.

The options are to shorten everything to `DataStream`, to qualify everything in full, or to switch to `var`. Full qualification would make the one mixed method consistent, but it keeps the noise everywhere else. `var` would hide the type in code where the type is the main point of the line. Since the namespace is already imported, the plain short name is the smallest and clearest choice. In the HTTP helper itself the same reasoning holds even more strongly. It sits inside `renlaVio.Common.Http`, so calling `ProxyHelper.Instance.SendRequest` there needs no prefix at all.

The one real risk is ambiguity. If any other imported namespace also exposes a type called `DataStream`, the short name would fail to compile, or it could bind somewhere unexpected. The mixed method compiling today suggests it doesn't, but I still want to check the using directives at the top of this file. Nothing else about the methods should move. The URL building, the `IgnoreSentinelNotFound` setting and the `ErrorPending()` checks all stay exactly as they are, and I'm not touching the differing parameter names across methods (`SiteDim`, `SiteID`, `site`) in this pass.

Since this is purely a naming change, the main check is that the project builds cleanly and the type resolves to `renlaVio.Common.Http.DataStream` at every site. Any existing tests around these request methods should pass unchanged. If there is coverage of the URLs these methods produce, it should show identical query strings before and after. No new test is really needed beyond confirming the type identity and the unchanged request behaviour.